The player's box colliders are passed on with their raw local half-size. Any scale is ignored, including the scale this helper sets itself. Whenever the collider transforms are scaled, the keeper boxes come out the wrong size and collisions miss or overlap. The extents should match the boxes' actual world-space size.

Right now the loop over BoxColliders sets each keeperColliders[i].Extends to size * 0.5f. BoxCollider.size is in the collider's local space, so that gives only a local half-extent. The comment even notes that the scale set earlier in the method is not applied. Center already comes from transform.position and Rotation from transform.rotation, both world-space, so the extents are the one value left in local space. That mismatch is the bug: any scale on the collider or its parents leaves the keeper box too small or too large.

The fix is to scale the half-size component-wise by the transform's lossyScale with Vector3.Scale, which covers both the scale set above and any parent scale. lossyScale is approximate under skewed hierarchies, but that should be fine for axis-aligned scaling. A negative scale component would give a negative extent, so I should probably check how the consumer treats that. A test should scale a collider's parent non-uniformly and assert that Extends equals the world half-size.